In UIScreenPositioner, the local that holds the object's ShowHide component is named shClone. The name is unclear and suggests a copy when it is the component itself. It should get a plain, descriptive name so the positioning logic is easier to read. Behaviour must not change.

The positioner fetches the ShowHide component with GetComponent and stores it in shClone. If the component exists, the code writes the target position into ShowPos instead of moving the transform. When usesLocalCoords is set and there is a parent, the point is first converted into the parent's local space. If the object is visible, RunThreads(1) is called so the show runs to its end at once. Nothing is cloned here, so "Clone" misleads readers. I'm renaming the variable to showHide, which matches the type and reads naturally.

This is a pure rename of a method-local variable. Every use sits inside the same block, so nothing outside the method can depend on it. The null check, the coordinate conversion, the visible guard and the else branch stay as they are. No new test is needed. If a test already covers this method, it should still pass unchanged: ShowPos gets the right local or world point, and a visible object jumps to the new spot.